The variable-step purchase auction (BuyVarStep) cannot be picked or run the way BuyConstStep can: its factory is still written against an older host interface, so the mode is not among the program's auction types. It should be listed after BuyConstStep under the id "BuyVarStep". Starting it should open its own start page. Trading a lot should show that mode's lot control and control panel, with the mode's own subtitles and short messages. Until then, operators cannot run variable-step purchases at all.

Today the factory draws nearly every answer from types of the old host. The id comes from AuctionWin.AuctionXmlStorage and the program id from AuctionEventProgramID. The registry key comes from AuctionPlusPartNames and the lot-list description from LotTypes. Subtitles and short messages both use AuctionSimpleGui's Dutch message builder. It switches on lot.StateEnum and builds the panel from view.View.TorgForm.AuctionMode. Those members probably no longer exist in this project, since BuyConstStep is already wired through TorgView and lot.State. So the mode has to be moved onto the same footing.

The id and program id carry a comment saying they must stay paired. Spelling them directly as "BuyVarStep" and 1 keeps the pair visible in one place, instead of depending on two constant tables. I still need to check that 1 does not clash with the program id of another factory. The registry key becomes "AuctionPlus" and the lot-list description becomes "BuyVarStep", matching the id. GetSettingsForm and GetStepLotList will return null. My guess is that the wizard falls back to its defaults for a null, but I must confirm that it really handles null there.

For messages, I want this mode to speak with its own subtitle and short-message classes, built from action, lot and firstBidder. The shared Dutch builder worded things for a descending sale, not for this one. The doc comment changes to match. The start page becomes this mode's own page, and it no longer needs the factory passed in. The panel constructor takes the view and the lot control. The cast to LotControlBuyVarStep still throws for a control from another factory, as the comment says. LotStateBuyVarStep is built without the lot. Both switches keep a single default branch, now keyed on lot.State.

The lot control has to follow. It now reads Lot directly for both the external client and the local auction, instead of View.LLot or the LotArr index. It also uses the main project's resources for menu icons. It records ActualEndingTime when an accepted price ends the lot. The lot row must carry the extra value arrays: each of the seven arrays gets length two.

Tests should pin several things. The factory list ends with "BuyVarStep". Opening that id gives this mode's start page and trades finish on its panel. A test trade through TorgView with a recording form should check each of these:
- The labels show the minimum price, second-step price, steps, times and a time one minute after the start.
- The announcement text appears.
- Accepting with bidder 5 records one bid at the start price and refreshes the minimum price.
- Declining lowers the current step by one.
- "No bidders" closes the lot, disables both buttons, shows -1, and logs the sale to participant 5.